BinaryMatrix.Rescale gives the wrong size. Coarsening a matrix to larger cells makes it bigger, not smaller, and reading the source then runs past its bounds. It also prints a debug line for every cell. Rescaling should keep the same area, with correctly sized output, no out-of-range reads and no console output.

Rescale sets ratio = newDegrees / Degrees. That ratio is how many source cells one new cell spans. The code then multiplies RowCount and ColCount by it. Going from 1 degree to 2 degrees therefore doubles the dimensions instead of halving them. The sampling loop reads this[(int)(i*ratio), (int)(j*ratio)], so with ratio above 1 the indices soon pass RowCount and ColCount. The Console.WriteLine inside the loop is leftover debugging and floods the output on any real grid, so it goes.

The fix is to divide the counts by ratio and keep the nearest-cell sampling the loop already does. I'm not switching to averaging. In principle the largest index stays in range, but truncation and floating-point error could still land on RowCount or ColCount, so I clamp each index to the last valid row and column with Math.Min.

A test should check three things. Rescaling from 1 to 2 degrees gives half the rows and columns, and each output value comes from source cell (i*ratio, j*ratio). Refining to smaller cells enlarges the matrix. Neither direction throws.